The checkout controller is hard to read because of confusing names and leftover no-op statements. The join that builds the cart summary calls the whole product list `sessionProducts` and each joined row `products`. Query results are held in singular names like `customer` and `user`, with loop variables such as `use`. There is a typo, `pageDispaly`. The session cart is assigned to itself, and a null-coalescing `?? null` does nothing. The code should read cleanly, and behaviour must stay exactly the same: the same cart summary, prefilled shipping fields, confirmation page and billing record. This is part of a wider tidy-up of the controllers.

Today the cart summary helper in this checkout controller loads every product into a list called `sessionProducts`, though none of it comes from the session. It then joins the session cart against that list with a range variable called `products`, which names a single product. Each projected field in the CartViewModel reads `products.Name`, `products.CurrentPrice` and so on, which suggests a collection where there is one row. I want the list called `products` and the join variable `product`. The join key, the projection fields and the returned query stay as they are.

In the shipping info action the query over Customers is stored as `customer` and iterated with `cust`, and the Users query is stored as `user` and iterated with `use`. I'll make the queries plural, `customers` and `users`, and the Users loop variable `user`. I can leave `cust` alone since it doesn't clash. The `FirstOrDefault() != null` guard in front of each foreach is redundant, because looping over an empty sequence does nothing. Still, I'll keep it here to hold this to renames and avoid any change to how often the query runs.

The checkout entry action has `Session["cart"] = Session["cart"];`. Reading and writing back the same key changes nothing in the session, so it can go. The confirmation action builds `pageDispaly`, which becomes `pageDisplay`. The view name "Confirm" and the model contents stay the same. In the order placement code, `BillingAddress2 ?? null` gives the same value as `BillingAddress2` alone, so I drop the coalesce. Address2 is still null when no second line is given.

I considered going further, for example rewriting the query-syntax join as method syntax to match the cart controller's `Join`, or replacing the foreach-assign loops with a single `FirstOrDefault()`. Both would widen the scope and could quietly change behaviour. A different query shape could matter for LINQ-to-Objects ordering, and `FirstOrDefault()` would take the first match where the loops end up with the last. Keeping each edit a pure rename or a true no-op removal means nothing I touch changes what the code does.

Edge cases are few, because every edit is meaning-preserving. The renamed `user` loop variable must not shadow anything else in scope. The old `user` query variable is renamed in the same step, so the compiler will catch any miss. Removing the session self-assignment could only matter if some custom session provider treated writes specially. With the default this is safe, but it's worth a quick look at the session configuration. The sibling controllers get the same treatment: `customerId2` becomes `customerId`, a dead `UpdateShipping` object and `Session["loggedIn"]` self-assignments go, there's a `CartView` casing fix, and unused `db.Products.ToList()` calls and a DbContext are removed.

For tests I'd pin current behaviour rather than anything new. The cart summary should still return one CartViewModel per session item with a matching product, and still leave out items without one. ShippingInfo should still prefill shipping address, name and email from the logged-in customer's records. The confirm view should still get a ProcessCheckoutViewModel carrying both the checkout info and the cart. A placed order with no BillingAddress2 should still store null for Address2.